The achievement setup in AchievementsManager repeats the same block four times: build a list, create one achievement of a given kind per number, initialise it with that number, and register the list under its category. Only the achievement type, the category and the source of numbers change from block to block. That makes the method long, and it makes adding a new achievement category error-prone. I'd like the setup reduced to one line per category. The set of achievements created for each category, and the order they are created in, must stay exactly as they are now.

Right now the init method fills `_achievements` in four hand-written passes. Mon_Kills is a one-element list holding a `MonKillAchievement` initialised with `monKillTarget`. Same_Kills loops over `sameKillNumbers` to create `SameKillAchievement`s. Total_Kills does the same over `totalKillNumbers` with `TotalKillAchievement`. Family_Unlock loops over the values of `EnemyFamilyEnum` and passes each one cast to int into a `FamilyUnlockAchievement`. Every block runs the same steps: new instance, `InitAchievement(number)`, add to a list, then `_achievements.Add(category, list)`.

I'll pull that into one generic private helper. It takes the category and an `IEnumerable<int>` of numbers, and it constrains `T` to `Achievement` with `new()`, so it can construct each instance itself. For this to work, each concrete achievement class must have a parameterless constructor. That is probably already true, since the current code calls `new X()` on all four, but the compiler will confirm it. Mon_Kills fits the helper if I wrap its single target in a one-element array.

The enum case needs the values as ints. `Enum.GetValues(...).Cast<int>()` does this, which means importing System.Linq. Unboxing an enum to int works when the enum's underlying type is int. That is the default, but I should confirm `EnemyFamilyEnum` doesn't declare a different underlying type, because `Cast<int>` would then throw at runtime where the old explicit cast would not. I'll keep the iteration order the same in every category, so anything that indexes these lists positionally still sees the same layout. Adding a category that already exists would still throw, just as it does now.

A test should build the manager and check three things for each category: the number of entries, the concrete type of each entry, and the number each one was initialised with, in order. That covers the single Mon_Kills entry, the two configured arrays, and one entry per `EnemyFamilyEnum` value.